The element sync loop is hard to follow. It compares the elements the context already holds with the incoming list, but its locals are named af_eids, gh_eids, gid and rmE, and those names say nothing about which side is which. Anyone reviewing the Delete/Create/ToDate marking has to decode them first. The variables should be renamed so the held-versus-incoming comparison is readable, with no change to behaviour. Neighbouring sync and command code should be tidied the same way in the same pass.

Right now the block takes the keys of Elements into af_eids and the Ids of the incoming list into gh_eids. Held Ids missing from the incoming list get marked Delete. Incoming Ids that are not held get added, and a held element with the same Name is removed first. Ids found on both sides are marked Create during RollBack and ToDate otherwise. The logic itself is fine. The trouble is the opaque prefixes and the loop variable gid, which is probably not a guid in any useful sense, and rmE, which hides that it is "the element that shares this name."

I'll rename to heldElementIds, incomingElementIds, elementId and sameNameElement. These match the held/incoming wording I'm applying to the Records and Attributes sync blocks elsewhere, so all three read the same way. I'm deliberately not touching structure. I could collapse the Except/Intersect passes, or swap the FirstOrDefault plus null-dereference path for something guarded. Either would change behaviour, though, such as the uncaught exception when a new Id is missing, and the existing comments describe that behaviour. So this stays a pure rename. The same pass gives other cryptic locals the same treatment: the data-set parsing variables (where the joined value is really an element name), the export command's option index, and the delete command's toggle.

Edge cases stay exactly as they are. Same-name replacement still removes the prior entry before the Add. Rollback still marks intersecting elements Create. Every reference has to be updated consistently, including inside the lambda. An existing sync test, or a new one, should pin the DataState outcomes for the held-only, incoming-only, same-name and rollback cases, so it shows the rename is behaviour-neutral.